Two bugs in the device test panels. In the microphone test, if the selected mic cannot be opened, the error escapes the button handler's try/catch: the user gets no error handling and the app may crash. In the webcam test, the "camera occupied" hint can appear even when frames are arriving, because a first frame that comes in quickly gets overwritten. Both panels should report problems reliably.

Right now getPeakValue is async void. BtnStartMicrophoneTest_Click calls it inside a try/catch, but any exception thrown after its first await never reaches that catch. It goes straight to the synchronization context instead. The fix I want is to make getPeakValue return a Task, make the click handler async void, and await the call inside the existing try. Then a device that cannot be opened lands in the handler's catch. The click handler is an event handler, so async void is acceptable there. I also update the doc comment to describe the new contract. I'm not wrapping the inner body in its own try/catch, because the handler's catch already knows about the UI state.

The webcam path has an ordering race. videoSource.Start() runs before isWebcamBeOccupied = true. If NewFrame fires in that gap, the frame handler clears the flag and the assignment then sets it back. After the 3-second delay the occupied hint appears even though frames are flowing. Setting the flag before Start closes that gap, and I rewrite the comment to match.

Tests should check two things. First, an invalid mic device ID passed to the microphone test is caught by the handler. Second, a frame arriving immediately after Start keeps webcamBeOccupiedHint hidden.